Saving an object to the cloud needs a stronger check. Today the save test only shows that the sketch row and the files get written. It does not show that a value edited in a chimney's property panel reaches the database, or that existing floors keep their building. It also runs against the real local application data folder, so cached data and cloud settings from earlier runs can change what it opens, and it has to patch the settings file back afterwards. The test should open the object from the database as a first-time open, save an edited value, and confirm both results.

Right now the save test for object 100002 builds its app path from Environment.GetFolderPath with LocalApplicationData. Before it runs, it reads CloudSettings.json so it can write it back in the finally block. That means the test shares a folder with the real installation. If an earlier run left a cached copy of 100002 there, the object may load from that cache and not from the database. The test then checks less than it claims, and a crash before the finally block can leave the user's settings changed.

I want the test to own its local data folder. On Unix, .NET resolves LocalApplicationData from XDG_DATA_HOME. So I save the current value, point XDG_DATA_HOME at the temporary folder the test already creates, and expect the app folder to be folder/SketchChim. The data.sc and zip checks then look in that place. The finally block puts the variable back and deletes the folder. Saving and restoring CloudSettings.json is then pointless, so I drop it. One thing still needs a look: whether the app builds its data path only through GetFolderPath. If something caches the path at startup, the variable has to be set before the host starts, which it is here. On Windows this variable has no effect, so the isolation probably holds only on the platforms where the test actually runs.

The new part is an edit made the way a user makes it. After the cloud connect and close, I find the SCRauchfangRecord with GetId() 61 and set its "Durchmesser1" property to "21", as the property panel would. Then I click btnSave. Afterwards RAUCHFANG.DURCHMESSER1 for ID 61 must read 21. Its database value is 18. STOCKWERK 41 must still have GEBAEUDEID 31. I assert both next to the existing sketch-row check.

That floor assertion matters because of GetConnectedField. It looks up OutGoingFieldName with an exact-case GetProperty. A property named "ObjektNr" misses the record's "Objektnr" and comes back null. A connected field that reads null can end up written back as empty or wrong. A case-insensitive lookup through LorleVel's GetPropertyInfo fixes this in the other file. This test is what proves the fix in practice. I am inferring the exact path from the null field to a lost link, so the assertion checks the outcome rather than the mechanism.

Cleanup has to cover the new edit too. The other tests read the demo data and expect diameter 18. So before the existing resets, I set DURCHMESSER1 for ID 61 back to 18. I also extend the comment, which now lists the diameter along with the floors, the chimney group and the rows the save adds. The existing floor and group resets and the deletion of extra floors stay as they are.

The test should pin down four things. Opening happens from the database with no earlier local state. An edited numeric property reaches its column. Parent links on existing floors survive the save. The local files and the dropbox zip are still produced. Restoring XDG_DATA_HOME in the finally block keeps later tests in the same process from writing into a folder that no longer exists.